When the log file screen is opened for a particular document number, searching right away shows no entries for that number. It should instead list every log entry whose action number matches the document number passed in, so users can see that document's history straight away.

The FrmLogFile constructor that takes Vo_no ticks both cbActionNo and cbFormName and puts the number in txtActionNo. As the summary says, that combination makes an unchanged search run FilterType 19, which filters on form name plus action number. The form-name condition reads FilterFormName, and that stays empty until a screen is picked in cmbFormName. So the preset search matches an empty form name together with the action number and probably returns nothing. Filling in a form name myself isn't possible, because the caller only passes a document number. Leaving cbFormName unticked makes the search fall to FilterType 16, which filters on action number alone, and that is what this preset is for. I'll update the summary comment to match.

The action number is still compared by exact equality, so the text must be passed in as given. A test should open FrmLogFile("1601"), trigger the search button, and check that the grid's non-new row count equals the count of Acc_LogFiles rows whose ActionNo is "1601".